The simulated data for SByte columns currently gives a Byte value: 138 on row 1, which is above the SByte range. Such columns should instead get a real SByte value, so that simulated rows fit their columns' types.

Right now `makeSimulatedValue` handles the "SByte" case exactly like "Byte" and returns `CByte(137 + index)`. Row indexes start at 1, so an SByte column receives a Byte of 138 or more. That is the wrong type, and its value lies above the SByte maximum of 127. Storing it in the column probably fails or gets converted in a way nobody intended. Calling `CSByte(137 + index)` directly would not help, because it overflows on the very first row.

Instead, I want to take the Byte value's bit pattern and read it as signed. Subtracting 256 before `CSByte` does that, so row 1 gives -118. That matches the Byte case for as long as 137 + index stays at or below 255. The CByte overflow from row 119 onward, which the summary describes, applies to the Byte case. For SByte, the subtraction keeps values in range for those rows up to row 246, but they no longer mirror the Byte bits, so I will note that in a comment. I will also add the SByte row-1 value to the doc comment. A test should confirm that row 1 yields an SByte typed value of -118.